In the parser code that handles a fulltext CREATE INDEX statement, the local flag recording the optional UPDATE keyword is misspelled as "updateDictioary". The spelling should be corrected so the code reads clearly and searches for "updateDictionary" find it.

In the fulltext branch of the index parsing, the code reads an optional create-dictionary marker. It then checks whether the last token is TokenType.Update. If so, it sets a boolean and advances with ReadNextToken. That boolean is passed as the third argument to FulltextIndexDefinition, after dictionaryName and columnNames. The variable is named updateDictioary, a typo that sits right next to the correctly spelled createDictionary and makes the pair look inconsistent.

The fix is a pure rename of the local variable at its declaration, its assignment and its use in the constructor call. It is method-local, so nothing outside this block depends on the name and behaviour stays identical. I don't need to add a test just for the rename. Existing parsing tests for CREATE INDEX with and without UPDATE should still pass, because the flag still reaches FulltextIndexDefinition the same way. Other files in the change probably fix the same typo elsewhere, such as in FulltextIndexDefinition's own parameter or field. That still needs a look.